Each load configuration page stores a different value in ConcurrencyGroup when a load joins or leaves a concurrency group: NotUsed/Used here, and NotAssigned/One, Undefined/Permitted, GroupA or Group2 elsewhere. The IEC power-supply page should use the shared naming the other load pages are moving to, so the stored values agree across load types.

The IntegrateInConcurrencyGroup property on the IEC power-supply page treats any ConcurrencyGroup value other than NotUsed as integrated. Setting it to true stores Used and setting it to false stores NotUsed. It then raises OnPropertyChanged. It does not call Save itself and relies on ShouldTriggerSave, unlike the soft starter page. Most of the other load view models are moving to ConcurrencyGroup.None and ConcurrencyGroup.Default, so the old member names here probably stop existing or stop meaning the same thing. This page has to follow.

I keep the shape as it is: the getter compares against None, the setter stores Default or None, and saving still goes through ShouldTriggerSave. I do not add a Save call. The comment about saving stays true. The power-socket page maps true to HighestConcurrency instead of Default, so "integrated" is not one value everywhere, and the getter has to keep testing against None rather than Default. A test should check that toggling true stores Default, toggling false stores None, and a load already holding another non-None group still reads as integrated. Any persisted projects that hold the old values probably need a migration check.